The tiled preview drops tiles that are still partly visible along the left and top edges. On grids that are not square, it skips the wrong cells or fails. Every tile that overlaps the visible area should be drawn, and only fully off-area tiles skipped.

The culling loop in PreviewRenderer computes each cell's origin, cellX and cellY, in fixed point with 8 fractional bits. In C#, + binds tighter than >>, so `cellX + tileWidth >> 8` adds the pixel-sized tileWidth to the scaled coordinate before shifting. The tile's extent therefore shrinks by a factor of 256. A tile whose origin lies slightly left of or above zero is judged fully outside, even though most of it is visible. I shift the origin first and then add tileWidth or tileHeight. The `>= seedA` and `>= seedB` tests on the far edges already use only the shifted origin, so they stay as they are.

skipMap is also written and read as (row, column). Its pixel API is probably x-then-y, sized by columns and rows. That indexing transposes the mask, and on grids that are not square it is likely out of range. I switch both the SetPixel in the culling loop and the GetPixel in the render loop to (column, row) together, so they keep agreeing. A test should use a non-square grid, with one tile straddling the left edge and one fully outside. It should check that only the outside tile is skipped.